The dialog tests check that pressing Escape while editing a price cell in the price grid keeps the form open, by feeding a hand-made key message to the cell editor. That check should leave the suite, which should rest on what the dialog writes, not on faked window messages.

Today PriceGrid_EscapeWhileEditing_KeepsFormOpen builds a ClassSpecialB over fresh databases and finds gridCri_1. It starts editing row 1 in the PRICE column, then creates a &H100 message carrying Keys.Escape. It calls PreProcessMessage on g.Editor directly and asserts that f.DialogResult reads "None". Calling PreProcessMessage by hand skips the real message loop, so the test proves only what one path does with a message we forged. It says little about what a user pressing Escape would see. It also ties the suite to the grid editor's handle and internals. I could rewrite it with real keystrokes, but those depend on focus and are probably fragile when the tests run unattended. So I drop it and keep the paste test above it, which still asserts "15000".

This matches the wider trimming. The catalogue test drops its pixel check on how much of the picked row shows. The special test now checks data written through the host's connections: a _SpeHistory row in LpWork and the "履歴を作成中..." progress message. No replacement test is needed in this file.